The branch of the venue converter that combines two values into a composite string uses the throwaway names tempStr1 and tempStr2. Readers cannot tell what each value holds. The locals should say what they mean, and the output must not change.

When `values.Length >= 2`, the code takes `values[0].ToString()` and `System.Convert.ToString(values[1])`. It sets `composite` to the first value. If both strings are non-empty, it formats them as "{0} ({1})". The first value is the rating and the second is the description shown in parentheses. The names tempStr1 and tempStr2 hide that, so anyone reading the branch has to work out the roles from the format string. I'll rename them to `rating` and `description`. This is a pure rename: the calls, the null/empty checks and the format string all stay as they are.

Edge cases stay as they are. A null `values[0]` still throws from `ToString()`. A null or empty description still leaves `composite` equal to the rating. No other code uses these locals, so nothing else needs to change. An existing or quick test should confirm that a rating and description come out as "rating (description)", and that an empty description gives just the rating.